The home screen works out which schedule block a zone currently has on air by reading the synced schedules directly. Other screens look up a zone's blocks through shared code. The home screen should use that same shared lookup, so "on air now" agrees everywhere and isn't maintained twice.

Right now CurrentBlock in HomeViewModel does its own TryGetValue on state.Schedules. It guards against a missing key and a null list, then returns the first block that is IsActive and that ScheduleResolver.IsBlockActiveAt accepts for the given now and zone. That inline lookup duplicates logic that is probably also needed where zone list names are built. If the two copies drift, the home card could disagree with other views about a zone that has no schedule entry.

I'll route the lookup through ZoneListNames.ZoneBlocks(state, zoneId) and keep the same FirstOrDefault predicate. That only matches the old behaviour if ZoneBlocks returns an empty sequence rather than null for a missing or null entry, and I still need to check that. A test should cover three cases: a zone with no schedule entry, a zone whose entry is null, and a zone with an inactive block inside its time window. All three should give null. It should also pin that an active, in-window block is returned.